The test helper that simulates attaching a phone can only produce a well-formed media folder. Tests cannot set up a damaged or unusual library, such as missing or odd files, before the device appears. That leaves error and edge-case handling untested. Tests need a way to adjust the media contents first.

Today AttachPhone builds the device in a staging folder, Phone plus ".new". It writes either an iTunesDB or a library under the media root, then moves the folder into place with Directory.Move. The move is what makes the device visible to the handler under test. A test that wants a corrupted or partial media tree has no clean point to act. If it edits files after the move, the handler may already be reading them. If it edits before, the folder does not exist yet.

I am adding an optional callback that receives the media path. It runs after the database or library is written and just before the move, so any change is in place when the device appears. Because it defaults to null and is invoked with null-conditional syntax, existing callers such as LoadPhone stay as they are. The callback is probably more general than adding a flag for each broken case. A test using it should confirm that whatever it deletes or rewrites is what the handler sees on attach.